In the Ekip Touch Modules view, the Synchrocheck dead voltage threshold is not independent of the delta voltage: changing one appears to change the other. Users need to set both separately, because they are different protection settings and mixing them up misconfigures synchrocheck.

The Synchrocheck child that ModulesViewModelFactory.Create builds for an Ekip Touch device exposes both DeltaVoltage and DeadVoltageThreshold. Setting the threshold probably overwrites the delta voltage, so the two likely share a backing field, register mapping or parameter key. I still need to check SynchrocheckViewModel and its parameter definitions to find where they collide. The fix belongs there: give DeadVoltageThreshold its own source. Aliasing one property to the other in the test setup would only hide the problem.

The test should build the module through the real factory against a TestModbusSlave and go through Children["Synchrocheck"], asserting that it is a SynchrocheckViewModel. It sets DeltaVoltage first and DeadVoltageThreshold second, using clearly different values (5 and 20). With a shared source, DeltaVoltage would then read back 20. Equal values would hide the bug, so the test must not use them. It then asserts that each property keeps its own value.